The code carries casts that the compiler no longer needs, for example casting a region to a nullable type just so a conditional can yield null. They clutter the code and hide what it means. Remove them across the library without changing any behavior.

In the sort settings' shift handling, the snapshotting branch writes straight to _regionAddress. It picks null when the shifted region's Width or Height is below shiftThreshold, and otherwise the region itself. It wraps shiftedRegion in a (WorksheetRegionAddress?) cast only so that both arms of the conditional share a type. Since the field is nullable, the conditional can be target-typed, probably with the language version the project already uses, so the cast adds nothing. Rewriting it as an if/else would also drop the cast, but it would change the shape of the code for no gain.

The non-snapshot branch, which assigns WorksheetRegionAddress.InvalidReference through the RegionAddress property, stays as is. The same cleanup runs in other files: nullable casts on null arms, numeric widenings, and the Sheet and WorksheetRow casts, each of which needs a check that the inferred type still matches. A test should confirm that snapshotting still stores null for a region narrower or shorter than the threshold, and the region otherwise.